When saved exam results are loaded back, they lose their content mode. A WAEC result no longer reads as WAEC, and each course comes back without a title. Past results should show the right exam type and a usable course name, so history screens can label them properly.

The result reader fills examContentId from the stored row, but it never sets activeContent, because the name itself is not stored. getExamsForResult rebuilds each Course with only the id and course_code, so course_title stays null. Anything that shows history by content name or by course title therefore sees blanks. Adding a content-name column would mean a schema change and migrating old rows. That is not needed, since examContentIdFor already maps each known name to its own fixed id. So I move that mapping into a single dictionary, keep examContentIdFor's behaviour (null or unknown names give 1), and add an inverse, activeContentFor, that returns JAMB for 1 or any id it does not know.

No title is saved, so the code stands in as course_title, and I update the doc comment to say so. The reverse lookup depends on the ids staying unique, and the dictionary makes that easier to see. The new test should save an answered exam to an in-memory database, read it back through allForUser, and check that activeContent is CONTENT_MODE_WAEC and that the first course's title equals its code, "ENG".